The table-localizing code that gathers missing table items and maps stitch-length items no longer builds against the current pattern-data model. It reads control data through kind names that the model does not use: the carriage-speed, Yci, Ydi and Ypi kinds. It also calls stitch-length item and node members whose names or parameters differ. Carriage-speed, Yci, Ydi and Ypi references from rows should again pull missing table items into the target project. Stitch-length items, and their single-pattern nodes, should again be copied into the target table under the correct keys.

Right now the missing-item scan reads each row's control data with GetOrDefault and a ControlDataKind. When the key is not 0 and the target project's table lacks it, the scan calls SearchAndLoadMissingTableItem. The kinds it names are CarriageSpeedSinker, YarnIntarsiaControl, YarnDropInsertionsH and YarnPatternControl. The row-data localizing code next to it already moves to the short names Ycli, Ydi and Ypi. So I use ControlDataKind.CarriageSpeed, Yci, Ydi and Ypi here as well, so both passes address the same entries. The tables and TableKind values they feed (TableCarriageSpeed, TableYci, TableYdi, TableYpi) stay as they are.

The stitch-length mapping has several mismatches. It looks up the source node with _node.Key == sourceSinglePatternKey. What identifies a node for a single pattern is its SinglePatternKey, so I compare _node.SinglePatternKey.Key with sourceSinglePatternKey.Key. That compares the numeric key values directly. I apply this the same way in all three places: the matching-item branch, the already-mapped branch and the overwritable-item branch.

The copy calls need new arguments. CopyToWithoutSinglePatternNodes takes a boolean that says whether the key goes along. When I overwrite an existing target item in place, I pass false, so the target keeps its own key, which the comments ask for. The fresh item made by CreateItem gets withKey: true, as it had copyIdsAndKeys: true before. For nodes, CopyTo no longer takes a copyIdsAndKeys flag, so I call it with only the target node. I expect the new node to keep the single-pattern key that CreateNode(targetSinglePatternKey) set, which is what the node must carry in the target. I still need to confirm that CopyTo leaves that key untouched.

SortStitchesForLocalization is the awkward part. I cannot find it declared on the stitch-length item, and nothing tells me what ordering it applied. I could write my own sort, but I would be guessing at the order the comments call "sorted." So I disable those three calls, keep a note at each one, and leave the comments that describe the intended sort. Stitches then reach the target in the order the source holds them. This needs a follow-up look: if something later depends on the sorted order, this is a real gap, not a cosmetic one.

Edge cases. A control entry with no key still becomes Key16.Empty and is skipped when its key is 0. If sourceSinglePatternKey is 0, no node is copied. If no node matches, node stays null and nothing is added, which is unchanged. The already-mapped path still returns through targetTableStitchLength[key]. Other localizing files need the same alignment: the row-data pass with the Ycli, Ydi and Ypi kinds, and the module and pattern-element creation calls. Those are handled alongside this.

Tests should cover these cases:
- A row with a non-zero carriage-speed, Yci, Ydi or Ypi key that is missing from the target table triggers loading of the matching TableKind.
- A row with key 0 does not.
- For stitch length, the node matching sourceSinglePatternKey is found and added under targetSinglePatternKey.
- An overwritten target item keeps its original key.
- A newly created item takes the source key and ends up in targetTableStitchLength with that key returned.